On an invoice line that already has an amount, setting the quantity to 0, or setting the unit price to 0 when there is no quantity, raises an error during recalculation. It should instead keep the amount the user entered and report no error.

In the line grid's edit handler, the branch for amount entry recalculates a line whenever `inv_am != 0`. When the quantity is edited, it derives the unit price from the amount, rounded to 11 places. When the price is edited, it derives the quantity, rounded with setting "02". Both are probably divisions of the amount by the other value, so a quantity or price of 0 divides by zero. The page elsewhere computes INV_UM from CLS_QT, and there a zero CLS_QT is now guarded too.

I will add `inv_qt != 0` to the first condition and `inv_um != 0` to the second. A zero divisor then skips the derivation and falls to the existing non-derivation path instead of the VAT-kind branches. I am not inventing a fallback price of 0 here, because that could start a second recalculation that wipes the amount.

The VAT-kind handling inside each branch stays as it is. A test should take a line with amount 100, set the quantity to 0, then set a price of 5 and edit it to 0. It should assert that INV_AM is still 100 and that the frame recorded no errors.